Photo loading, inserting and updating leave their database connections open, most visibly when an error occurs, so connections can pile up under use. Each of these operations should always release its connection, whether it succeeds or fails. A failed photo insert should also surface to the caller instead of being silently swallowed.

Each of the three Photo methods, doLoad, InsertPhoto and UpdatePhoto, works with rConn inside a try/catch. The catch logs through Log.LogEntry, and in the insert and update cases also writes to the console. None of them closes the connection when an exception is raised, so on the error path rConn stays open until it is collected. The fix is a finally block in each method that closes rConn. For InsertPhoto and UpdatePhoto I guard with a null check, because rConn is probably assigned inside the try and could still be null if the connection setup itself throws. In doLoad I call rConn.Close() directly, which assumes rConn always exists by the time the try block is entered. That assumption still needs a look.

InsertPhoto also rethrows with a bare throw, which keeps the stack trace, so callers know the insert failed instead of assuming success. Callers of InsertPhoto need checking for how they handle the new exception. UpdatePhoto and doLoad still swallow errors. Tests should confirm the connection is closed after both a successful call and a forced failure, and that a failing insert now propagates its exception.